The mapping from image file types to export formats still uses the old names, ImageBitmap, ImageEMF, ImageGIF, ImageJPEG, ImagePNG and ImageWMF. The renamed ExportableFormats members no longer match them, so this mapping must use the current names for the editor to build and keep exporting images correctly.

This switch maps a FileTypes value to an ExportableFormats value. Its image cases, for Bitmap, EnhancedMetafile, Gif, Jpeg, Png and WindowsMetafile, still refer to the old members with the Image prefix. The editor's other code already uses renamed import and export members, such as jalviMexSketch and bradetoAccordXml, which points to the chem-edit library having renamed its format enums. So these old names probably no longer exist, and the switch will not compile until they match.

The fix is a straight rename in each case: Bmp, EnhancedMetafile, Gif, Jpeg, Png and WindowsMetafile. The mapping itself stays the same. Nothing in this code suggests a different approach. I still need to check the rest of the project, and especially any import-side mapping, for leftover Image-prefixed names. A test should confirm that each of the six image file types maps to the matching export format.